The condition row editor still checks numeric conditions through the old ApartmentClassifier from the external calculation library, which we are dropping. The apartments services need their own check. It should say whether a condition kind is numeric (living rooms, levels, minimum or maximum area) and whether a typed value parses, so invalid inputs still get flagged in the grid.

The classification service in AlraDex.Apartments.Services already knows the condition kinds through ConditionKinds. It also has a private Int helper that returns -1 when the text does not parse. It offers no public way to ask whether a kind takes a number or whether a value is acceptable, and ConditionViewModel still calls ApartmentClassifier for both. I am adding IsNumericKind and IsValidCondition here so the view model can switch to ClassifyService. Int is reused for the counting kinds, so any value of zero or more passes and -1 or other unparsable text fails. Area kinds need doubles. I try the current culture first, then fall back to the invariant culture with commas replaced by dots, so both "12,5" and "12.5" are accepted on any locale. Blank values and non-numeric kinds return true, which matches the view model's rule that a blank value is never an error.

Tests should cover "3" and "-1" for LivingRooms, "abc" for Levels, "12,5" and "12.5" for MinArea under a dot-decimal culture, whitespace-only input, and an unrelated kind with junk text. This file needs NumberStyles and CultureInfo, so I should check that System.Globalization is imported. The mapping window and the other former callers also move off the old libraries.